The perception document builder is full of casts that convert UBL properties to their base types before reading or writing them, such as IdentifierType for IDs, AmountType for amounts, TextType for notes and values, and NameType for names. The properties already expose Value, schemeID and currencyID directly, so these casts only add noise and make each assignment harder to read and review. Please remove them throughout the perception code and in the sibling UBL builders, parsers and tests. The generated XML, field handling, signatures and totals must stay exactly the same.

Right now the perception builder maps many SUNAT fields by casting the target property to its base UBL type and then setting a member on it. Examples are ((IdentifierType)perception.ID).Value, ((AmountType)perception.TotalInvoiceAmount).currencyID and ((TextType)perception.Note).Value. The same pattern appears in the signature call, where the issuer RUC and registration name are read through IdentifierType and NameType casts. It also appears in the related document, payment and perception information helpers, and in the two places that fill AdditionalProperty[0].Value.

These are upcasts. The code assigns new IDType() to ID, new NoteType() to Note and new UBL20.ValueType() to AdditionalProperty[0].Value, so the declared property types are probably the specific UBL types that derive from those bases. A base-class member can be reached straight from the derived reference, so the cast changes nothing. It also suggests a conversion is happening when none is, and it makes long lines like the payment and perception amount assignments hard to scan.

I could keep the casts and just reformat, or add small helper methods that set value and currency together. The casts have no purpose, though, and helpers would add a layer over what is plain property access. I will use the direct form, so each line reads as setting the property's Value, schemeID or currencyID. The other builders need the same edit so the code base stays consistent: the retention signature, the tax total and subtotal amounts, the debit note response code and additional monetary total, the UBL 2.1 document reference lookup, and the test assertions. The parser's comparisons against (CampoID)null can become plain null checks in the same pass.

The one real risk is member hiding. If any derived type declares its own Value, schemeID or currencyID with new, then removing the cast would bind to a different member and could change what gets serialized. I need to check the generated UBL20 and UBL21 classes for hidden members before I drop each cast. The test assertions that already read note.LegalMonetaryTotal.PayableAmount.currencyID directly, next to casted reads, suggest these are inherited members and not shadowed ones. Everything else stays as it is. The null checks that guard PayableRoundingAmount, the empty-string guards on each field, the PEN defaulting for currency fields, and the Enum.Parse call that throws on unknown currency codes all keep their current behaviour. The new IDType() and new NoteType() assignments before the ID and Note writes also stay, so those properties are not written while still null.

For the CampoID comparisons, the operator resolved for CampoOrigen == null has to be the same one that was used with the explicit cast. That depends on how CampoID declares equality and whether another operator could capture a bare null. I need to check that before I change those two lines. The cast on First(...) in the UBL 2.1 parser should also be checked, to confirm the sequence element type is already DocumentReferenceType.

A test should pin down that behaviour is unchanged. It should build a perception from a representative set of SUNAT fields and check the serialized XML: agent and receiver IDs with their schemeID, total invoice and cashed amounts with PEN currency, the note, the system code, the related document and payment amounts, and the perception net total. The signature should still receive the issuer RUC and the registration name, and null when NOMBRE is empty. The existing round-trip tests that compare serialized invoices and credit notes should pass unchanged once their assertions drop the casts.